A UI test in DetailTests checks that picking the "Не указанно" place node shows that text in the detail list. Today it does not drive the form the way a user does. It should select the places tree on its tab first, then make sure the element list actually re-fires selection. That keeps the test meaningful and not flaky.

At present the test selects the first node of c_tv_1 and then sets c_tv_2.SelectedNode to the "n-1" node directly. It never switches the tab control to TabPage2, where the places tree lives. The form probably decides which tree drives c_LV_elem from the visible tab or from focus, so the element list may not be filled from the places tree at all. Also, if item 0 of c_LV_elem is already selected, setting Selected = True changes nothing. No selection event fires, c_LV_det is not refreshed, and the SubItems(4) check reads stale data.

My fix is to focus TabPage2's parent TabControl and set its SelectedTab to TabPage2 before choosing the node. I chose this over calling form handlers directly, because it keeps the test close to what a user does. I then assert that c_LV_elem holds exactly one item, so a wrong filter fails clearly and not with an index error. I also clear Selected before setting it again, which forces the change event to fire. The final "Не указанно" check on c_LV_det stays as it is.